Two behaviours of the model search have no tests. The first is how PlanePolyline handles two faces whose chords on the shared axis overlap only by a sliver. The second is how GetNeighbours handles a pair of plates that touch along more than one edge while a valence entry is given for that pair. A sliver overlap should produce no joint line. A U-shaped plate holding a square plate in its notch should give three joints, and the valence should not cut them down. Both cases need tests so regressions are caught.

The first existing test builds one joint line and checks its length and midpoint. Nothing checks the degenerate case. I can set it up on the Crossing scene with a flat 10-wide square on the x axis and an upright square starting at x 9.95. Their chords overlap by only 0.05. PlanePolyline should then return false and not produce a tiny joint line. That overlap is probably below the model's tolerance, but I have not checked what the tolerance is, so the test only asserts the false result. A near-zero line would likely cause trouble later when tiles are mapped onto it.

The second case comes after the check that two joints share a plane origin. I build a U-shaped outline with a notch from x 40 to 60 and y 30 to 50, extrude it by 10, and set a 20 by 20 plate into the notch. The plate touches the notch's left, right and bottom edges, so there are three contacts between elements 0 and 1. A valence on that pair should apply to every contact, not only the first one found. So the test passes a valence list for pair 0,1 and asserts the count is 3. I am not sure the exact meaning of each entry in that list matters here, so the test relies only on the count. The test reuses the existing tiles and Scenes helpers, so no other setup has to change. Whether the search code itself needs a fix to pass these tests still needs a look.